The receiving offices' certificates dialog lists entries from the local Annahmestelle table. It does not show the certificates that reports are actually encrypted with. It should show the receiving offices' certificates as they were last loaded from the trust center, so users can see what their reports are encrypted for.

Today the ReceivingOfficeCertificates window opens a read-only DbAction. It fills dgAnnahmestellen with every Annahmestelle ordered by Betriebsnummer. That table is not the set of certificates used for encryption. LoadAnnahmeAgv is starting to fetch those certificates from the trust center. It stores them as a certificate-store entry of the new kind Annahmestellen, with the PKCS#7 bundle in CertStoreChain. So the dialog should read from that entry. CertStoreDatabase.ToString maps that kind to "ANNAHME", and I need the matching CertStoreType string.

The entry is kept per sender, but the trust center returns the same list for every sender. I don't need to pick a sender here. I'll take the active entry with the highest CertStoreId as the latest load. I'll expand CertStoreChain into certificates with PfxData.GetCertsFromP7C. If nothing was ever loaded, the grid stays empty rather than showing stale table rows. The grid's columns probably need a look, since the items change from Annahmestelle objects to certificates. A test should check that the newest active ANNAHME entry is used, that inactive entries are ignored, and that the grid is empty when no entry exists.